Editing a warehouse–Mantenedora link and saving it without changing the warehouse or Mantenedora fails. It is rejected with "Já existe um registro com este mesmo galpão e mantenedora." because the link counts as a duplicate of itself. Saving an unchanged link should succeed. A genuinely repeated pair should still be refused.

Right now VerificaSeExisteRegistroDuplicado queries every GalpaoMantenedora row with the same IdGalpao and IdMantenedora and returns true if any exist. On Edit, the row being saved is one of those rows, so the controller always adds the model error when the pair is unchanged. I'll add an optional idGalpaoMantenedora parameter and exclude that id in the query. Defaulting it to 0 keeps the Create path working without changes, assuming real ids are never 0, which is probably true for identity keys. I prefer this over having the controller filter the result, because the check stays in one place.

The Edit action then has to pass galpaoMantenedora.IdGalpaoMantenedora. Tests should cover two cases. First, saving an existing link unchanged redirects instead of erroring. Second, editing a link to a pair another link already uses still returns the duplicate message.